The DTS equalizer page can't tell whether the DTS audio enhancement APO is actually present on the machine. Callers need a simple status for the equalizer, unavailable when the APO isn't installed and usable otherwise, so the page can disable itself rather than drive controls that don't exist.

DTSEqualizer currently builds its band sliders by control name, for example "SS3D-GEQ 100Hz Gain", and has no notion of whether the DTS APO exists. Until now, DTSClient.IsDtsinstalled always returned 0. It is being reworked to attempt creating the APO controller enumerator and to return a branding index when that succeeds, or 0 when it fails. Since that is now a real check, the equalizer can expose its availability. I'll add a static status property that calls IsDtsinstalled with GlobalDefinitions.IsI2SCodecEnabled and maps nonzero to 0 and zero to -1. That matches the convention the callers probably expect, and it avoids caching, so the answer reflects the APO's state each time it is read.

This needs a using for SmartAudio.Core, which holds GlobalDefinitions. Each read constructs a COM object, so callers should probably not poll the property in a tight loop. A test should fix the mapping: a nonzero branding index yields 0, and a failed install check yields -1.